The annotation code spells out its layer names ("2DUCT_TEXT", "2DUCT_COMPONENT_TEXT") and XData application names ("2DUCT_FLOW_LABEL", "2DUCT_DUCT_LABEL" and the component variants) as string literals in many places. These include the flow annotation service, the combined label writer, the label registry and the route label code.

A typo, or a rename in one place only, would quietly stop labels from being found, adopted or cleaned up. The owning writers should be the single source of these names so every reader and writer agrees. Behaviour and the names stored in drawings must stay exactly as they are.

Two vague local names should also be made clearer: `to` (a normal vector) and `legacy` (labels that are currently owned).

Today FlowAnnotationService makes sure the two annotation layers exist by passing literal strings to DuctEntityWriter.EnsureAnnotationLayer. It then places flow text on "2DUCT_TEXT" for ducts and on "2DUCT_COMPONENT_TEXT" for airflow terminals. Later it filters candidate base labels by comparing DBText.Layer against those same literals, case-insensitively.

FlowCombinedLabelWriter repeats the same layer strings. It, AnnotationLabelRegistry and DuctRouteLabels also repeat the XData app names "2DUCT_FLOW_LABEL", "2DUCT_COMPONENT_FLOW_LABEL", "2DUCT_DUCT_LABEL" and "2DUCT_COMPONENT_LABEL". Nothing ties these copies together. If one is misspelled, the label lookup in AnnotationLabelRegistry simply finds nothing and stale labels pile up, and no compiler catches it.

My plan is to let the class that owns each concept expose the name, and have every other place refer to it. DuctEntityWriter owns the duct text layer, as TextLayerName. ComponentAnnotationWriter owns the component text layer, as LayerName. FlowAnnotationService already has DuctAppName and ComponentAppName for the flow XData apps, which it passes to EnsureRegApp. I'll make those reachable from the combined writer, the registry and the route labels. AnnotationLabelRegistry's own DuctAppName and ComponentAppName cover the size-label apps.

I considered one shared constants class instead. I'm keeping the names on their owners because the code already groups responsibilities that way, and callers such as the EnsureRegApp calls already reach for FlowAnnotationService's app names. The values must not change at all. They are persisted in existing drawings as layer names and XData registered-application names, so changing even the letter case would orphan labels. I need to confirm that each new member has exactly the literal it replaces, especially the flow app names compared with the registry's size-label app names, which are easy to swap.

While I'm in the file, I'll rename the local `to` vector to `normal`. The comment above it already calls it the unit normal to the text direction. The offset arithmetic, midpoint minus normal times offset, stays identical.

In the registry, I'll rename `flow` to `paragraphBreak`, since it is the index of the first MText paragraph break, not a flow value. I'll also rename `legacy` to `ownedLabels`. That array holds every non-erased label owned through either the flow app or the size app, and the MText-preference logic for it does not change.

In the combined writer, the `mask` list of ComponentAnnotationWriter.LabelObstacle becomes `obstacles`. I should check that every later use of it in that method is renamed too, so the code still compiles.

Edge cases are few, because this is purely a change of names. The layer comparison stays OrdinalIgnoreCase, so labels on layers with odd casing still match. The "2DUCT_FLOW_LABEL:" and "2DUCT_COMPONENT_FLOW_LABEL:" prefixes used for the customPositions keys also stay as they are; I can consider them separately.

For tests, I'd pin down the exact string values of the new layer and app name members. A regression there would silently break drawings that already exist. I'd also check one round trip: write flow labels, then run FlowCombinedLabelWriter again, and it should find and update the existing label rather than add a duplicate. In the route-label code, the kept label's XData should still resolve to the owner handle.